ContactGroupCluster has two robustness problems. Calling Equals with null or with an object of another type throws instead of returning false, which breaks collection lookups and ordinary comparisons. Copying a cluster while another thread changes its groups can fail partway or produce an inconsistent copy. Equals should simply return false in those cases, and the copy should take a consistent snapshot of the groups.

Equals currently does a hard cast, (ContactGroupCluster)obj. Another type throws InvalidCastException, and null gets through the cast and then throws on the first member access. The existing comment even admits this, but it breaks the Equals contract, and anything that compares clusters against arbitrary objects will blow up. I'll switch to an as-cast and return false when it yields null. The field comparisons of ClusterId, ClusterName and IsEditable stay as they are, and contained groups remain uncompared, so I'll update the comment to say so.

The copy method walks m_ContactGroups.Values without any guard. If another thread mutates the dictionary during the walk, enumeration can throw or the copy can be partial. I'll lock on the dictionary's ICollection.SyncRoot around the loop rather than add a new lock field. That only helps if the writers lock on the same object, so the methods that add and remove groups still need a look. Tests should cover Equals(null) and Equals on another type returning false, and a copy that holds the same groups as its source.